The kudu command-argument code for opening a new IM session still refers to the contact entity type through the draretix.contacts namespace. Other parts of kudu now use Client.contacts for the same contact types. While this file stays on the old namespace it does not line up with the rest of the build. NewImSessionCommandArg needs to take and expose the contact entity from Client.contacts, so callers pass the same Entity type they use everywhere else.

Right now NewImSessionCommandArg imports draretix.contacts. Two of its constructors take a draretix.contacts.Entity: the one with target, name, type and connectIm, and the one without a name. It stores that entity in the private myEntity field and returns it from the public MyEntity property. The related files I'm touching, such as the directory add/update command argument, the search delegates and the collection-changed relays in Module1, move their contact types from cpsi.contacts or draretix.contacts to Client.contacts. This file has to follow, or the Entity it accepts is not the type callers now hold.

I'll change the using directive and each fully qualified mention: both constructor parameters, the field and the property. I'll keep the fully qualified form rather than dropping to the bare Entity. The qualification is probably there because the plain name could be ambiguous in this namespace, so changing only the prefix is the least risky. Nothing else about behaviour changes. The name rules stay as they are: one constructor stores the name as given, null included, and the other sets it to "". The targets collection and inviteMessage initialisation stay too, as does the MarshalAs U1 on connectIm. Other kudu files that build a NewImSessionCommandArg or read MyEntity still need a look to confirm they already use Client.contacts.Entity. The check is mainly that the project compiles. A test should also confirm that the entity passed to either constructor is the same reference MyEntity returns.